The page class no longer builds, because the low-level object layer it relies on (dictionaries, arrays and the text-alignment flags) now uses new, descriptive member names. The rest of the library is moving to those names too. The page code needs to be brought in line so the project compiles again, with no change in behaviour. Content streams, rotation normalization, page numbering, annotation import, background handling and the page boxes must all work exactly as before. Any slip here would silently damage every document that is opened or created.

The page code talks to its raw dictionary and arrays all over the place. It creates and replaces /Contents, sets /Type, writes the page boxes, normalizes /Rotate, builds /AA, injects a Helvetica font into /Resources, walks /Contents looking for tagged canvases, and imports /Annots. Every one of these calls uses dictionary and array members that are now renamed in the object layer. The page-number code also uses the old PDFTextAlign constants (TOP, MIDDLE, BOTTOM, LEFT, CENTER, RIGHT). The surrounding files already use the new vocabulary, with SetName, SetInt, GetValue and RemoveObject on dictionaries. So this file is simply out of step and has to follow.

The mapping is mechanical, but I have to apply it carefully. On dictionaries, SetItem becomes SetValue, Remove becomes RemoveObject, GetIntegerDirect becomes GetInt, SetIntegerNumber becomes SetInt, and the raw lookup GetItem becomes GetObject. On arrays, the typed accessor GetObject(i) becomes cosObjectItem(i), and the untyped GetElement(i) becomes GetItem(i). The alignment flags become TextAlign.Top, Middle, Bottom, Left, Center and Right. That enum lives in the Graphics.Shapes namespace, so the file needs that using directive as well.

The dangerous part is that the names trade places. On a dictionary, the old GetItem becomes GetObject. On an array, the old GetObject becomes cosObjectItem, and GetItem now means the old GetElement. If I mix these up, the code may still compile and yet behave differently. The annotation import is the clearest case. It tries anots.GetItem(i) as PDFCosObject first, then falls back to PDFDictionary and wraps the inline dictionary in a new PDFCosObject that it stores back into the array. That only works if GetItem returns the raw element without dereferencing it. I'll check each call site against its receiver type rather than doing a blind search and replace. I considered keeping the old names as forwarding wrappers in the object layer, but the other files are already dropping them outright, so adapting the callers is the consistent choice.

The behaviour has to stay identical at the edges. The /Contents setup still creates an array only when the entry is absent. A negative /Rotate is still turned into 360 plus the value and written back. The Rotation getter applies the same normalization. The page-number removal still scans /Contents from the end and removes only the last /PageNumberCanvas. The background removal still deletes the named XObject from /Resources. Setting CropBox, ArtBox, TrimBox or BleedBox to null still removes the key. The alignment test is a bitwise flag check, so the new enum members have to keep the same flag semantics. That is worth confirming in the enum's definition.

Beyond this file, every other caller of the renamed members needs the same treatment. Subclasses, form import and the resource helpers probably use them too. I'll rely on the compiler to find those, but I'll still read the array-versus-dictionary cases by hand.

Tests should pin down the observable results. The page-number position for each alignment combination must match. A /Rotate of -90 must read and save as 270. DeleteNumber must remove only the most recent number canvas. An inline annotation dictionary must be wrapped and written back into /Annots. Adding and then removing a background must leave /Resources /XObject without the entry. Clearing each page box must remove its key. Finally, a new page must carry /Type /Page and a /Contents array that holds the canvas stream.